When the folder chosen for the old-data import is not a year, the import stops before reading any file. The Import button still ends by showing "Opération terminé avec succès", which misleads the user into thinking data was imported. The success message should appear only when an import actually happened.

In BtnImport_Click I await ImportOldFile(sDirectory) directly inside the if that runs the matching step. Then, once the totals and colours are refreshed, I show "Opération terminé avec succès" no matter what ImportOldFile returned. When the directory is not a year, ImportOldFile returns false and DsImport.Operation stays empty, yet the user is told it worked. The refresh really should run in both cases, as the existing comment says, so I keep it unconditional. I store the result in a local bImport and use that flag for the matching branch and for the final MessageBox. Returning early on failure would look simpler, but it would skip the refresh and reset code at the end of the method. The catch path stays as it is.

In Import_Controles I already call ImportOldFile on a non-year folder and assert that it returns false and that no rows are loaded. Next I put that folder into the LastDirectoryImportXP registry value, which the click handler probably reads, and invoke BtnImport_Click with Repondre collecting the messages. Exactly one message should come up. Without the fix the success box would add a second one. I also update the test's summary comment.